In the door-spawning coroutine, the local that holds the door being replaced is called `temp`, which says nothing about what it is. It should have a name that states its role, so the delayed cleanup logic is easy to follow. Behaviour must stay exactly the same.

The coroutine bumps `lastDoor` and looks at the slot `lastDoor % instancedDoors.Length`. If that slot holds a door, it stores the door's GameObject in a local called `temp` and clears the slot. After the new door is set up, it waits one second with `WaitForSeconds(1f)` so the challenging methods can disappear, then destroys the stored object if it is non-null. Because the variable outlives a yield and is used only to defer destruction, a generic name like `temp` hides why it exists.

I'll rename it to `oldDoor` wherever it appears: the declaration, the assignment, the null check and the `Destroy` call. Since it is a method-local, nothing outside the coroutine refers to it, and no other file needs to change. The null initialisation, the slot clearing and the one-second delay stay as they are. There is no behaviour to test beyond confirming the project still compiles and doors still vanish after the delay.